The SelectActionTemplate control subscribes to Title and SubTitle value changes through DependencyPropertyDescriptor in its constructor and never unsubscribes. Because the descriptor holds a strong reference to the control, instances probably stay alive after they leave the visual tree. I want these subscriptions released when the control is unloaded and restored when it is loaded again, so Title and SubTitle updates keep working without leaking controls.

Today the constructor calls AddValueChanged on the Title and SubTitle descriptors with OnTitleChanged and OnSubTitleChanged, and nothing ever calls RemoveValueChanged. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference to the component, so every control created this way is probably kept alive for the life of the app, even after it is unloaded. The fix is to hook Loaded and Unloaded. Unloaded removes both handlers. Loaded adds them back, so a control that is taken out of the tree and put back in still reacts to changes. A plain property-changed callback on the dependency property would avoid the descriptor altogether, but that means touching the property registrations, which may be declared elsewhere. I'd rather keep the current handlers.

Loaded can fire right after construction, while the constructor's subscription is still in place, and it can fire more than once. So in Loaded I call RemoveValueChanged before each AddValueChanged. That keeps a single subscription and stops the handlers from firing twice. I leave the constructor subscription in place, so changes made before the first load are still seen. A test should unload and reload the control, change Title and SubTitle, and check that each handler runs exactly once. It should also check that an unloaded control can be garbage collected.